JunPedidoItemModulo is declared in two files of the MelveLin.Recapagem.Modulos namespace, and neither declaration is partial, so the project cannot build while both exist. The two files also overlap: each carries constructor code for the class. I want JunPedidoItemModulo to be one class spread over both files, with each member defined exactly once. Callers must keep the same constructors and the same single-row read, insert and update methods on JUN_PEDIDO_ITEM, and nothing they do should change. Until this is fixed, nothing that depends on the order-item data access compiles.

Right now this file declares JunPedidoItemModulo as a plain class deriving from BaseModulo. It has a parameterless constructor that chains to one taking an IMelveLinDbContext, and that constructor passes the context to the base. It also has a method listing every item for a company and branch. Then come three single-row operations. ObterRegistroJunPedidoItem selects a row by EMPRESA, REVENDA, PEDIDO and ITEM. CriaRegistroJunPedidoItem inserts a row and returns "Registro gravado com sucesso" or "Nenhum registro foi gravado". AlteraRegistroJunPedidoItem updates a row, including its key columns, and finds it through the :Original* values that JunPedidoItemUpdateModel supplies.

Another file in the same namespace also declares JunPedidoItemModulo : BaseModulo, and it documents what the parameterless constructor passes to the base. Two non-partial declarations of one type are a duplicate definition, so the build fails. The fix has two parts. Both declarations need the partial modifier. Then every member must end up in exactly one of them, because partial only merges the declarations; it does not tolerate duplicate constructors or methods.

I keep the list queries in this file. The constructors and the three single-row methods go out of it. The other part already holds the documented constructors, and it is probably the intended home for the keyed get, insert and update too. Before I delete anything here, I need to confirm that each of those three methods exists there with the same signature. That means the same parameter types, the same optional DbTransaction defaulting to null, and return types of JunPedidoItemModel and string. Otherwise callers stop compiling, or a default argument shifts silently. The return strings should match word for word, since callers may compare them. The UPDATE there must still filter on all four Original* values, and the SELECT must still require Item.

I could instead merge both files into one and delete the other. But the other file is being edited to be partial at the same time, so the team clearly wants the split kept. Only this side needs trimming. Keeping the constructor pair in just one place also means the null-context behaviour is documented and defined in a single spot.

There are small points to check. Both parts must agree on the base class and the accessibility: both say public and BaseModulo, so that is consistent. Once the SuppressMessage attributes leave this file, its System.Diagnostics.CodeAnalysis using may be unused. That is harmless, but I may tidy it. The other edits in the same working set, the Renave request arguments and the contact-creation argument names, are unrelated to this class. I leave them alone and do not reason about them here.

Tests should pin down that the project builds with the class in two partial parts. Both constructors should still be callable. The list method should still filter by Empresa and Revenda. An insert followed by ObterRegistroJunPedidoItem using all four key parts should return the row, and an insert should report the success message. An update that changes ITEM should find the row by its original key and afterwards be reachable under the new key. When no row matches, the update should report "Nenhum registro foi atualizado".